A programmable status icon's StatusName can be read but not set. The name cannot be changed through the view model, and nothing marks a name that another icon on the same top or front display already uses. Users should be able to edit the name, see it update along with the InComplete state, and get a duplicate-name warning on the field that clears once the clash is resolved.

Today StatusName has only a getter that returns CurrentProgrammableStatusIconsOptionModel.StatusName. I am adding a setter that works the way StatusNameForMobile's does, except that it skips the name mapping. It stores the value on the model. When _validationflag is true it notifies through NotifyOfPropertyChange, and otherwise through RaisePropertyChanged. It then always notifies InComplete, so the incomplete marker tracks the edit.

The duplicate check needs to see every icon, so it probably belongs in the parent view model, which then calls back into each icon. Other view models here already expose small raise and clear helpers built on SetFieldDataError and RemoveDataError, for example the status and message ID ones. I follow that pattern rather than putting a cross-collection check inside the setter. RaiseErrorForStatusName covers the top display and RaiseErrorForStatusName1 covers the front display. Both set the IdDupIconmsg text on StatusName, and CheckAndRemoveStatusName clears it. The caller that runs the comparison still needs checking. Tests should pin that the setter writes to the model, that InComplete is notified, and that a raise followed by a remove leaves StatusName with no error.